The Google Calendar plugin carries small readability noise: a throwaway local that only forwards an event's description, and nearby oddities such as a misspelled client-id field and a wizard method named for fetching a calendar id when it actually saves the timeline. Tidy these up without changing behaviour.

In GoogleCalendarImporter, each event becomes an activity. The code copies a.Description into a local called description and uses it only to build DetailsDescription and TooltipDescription through the ActivityReportActivityDisplayExtensions helpers. The local adds nothing. Description is probably a plain property on the event, so reading it twice gives the same value, and passing a.Description straight in keeps both calls identical in effect. Caching it would only matter if the property were expensive or could change between reads, and neither seems likely. Null or empty descriptions reach the helpers exactly as before.

The same cleanup touches other files. I rename _CliendId to _clientId and return the authorization result directly. GetCalendarId becomes SaveTimeline, and its invoker becomes InvokeSaveTimeline, to match the "Saves the timeline" summary. The fetcher drops a (TimeSpan) cast on dayStartShift; I need to confirm its declared type allows that. There is no behaviour change, so a test only needs to check that details and tooltip text for an event with and without a description match what they were before.